On the live measurement display, zoom can only be changed by dragging the zoom slider. Holding Ctrl and turning the mouse wheel over the scrolling area just scrolls, which is not what people expect from other viewers. Ctrl plus the wheel should zoom in or out one small step per notch, and should not also scroll. The slider and the view model's Zoom should stay in step. Plain wheel use without Ctrl must keep scrolling as it does today. The existing chart control's behaviour, including its cross-hair, model activation and select-all text boxes, must not change.

This file currently holds the code-behind for OnlineChart. That class exposes the inner C1Chart and builds a new CrossHair from the canvas, marker, popup and highlight on each read. It activates a ChartModel DataContext both on load and on every DataContext change, and it selects all text in the popup's text boxes on focus and on mouse up. None of that relates to zooming the live display. I want the display's code-behind here, so I am moving the OnlineChart code unchanged into its own file. This file then becomes the OnlineDisplay partial class with a plain constructor that calls InitializeComponent.

The problem is that the scroll viewer takes every wheel event for scrolling. The only way to change zoom is through the slider. To zoom with the wheel, I have to act before the scroll viewer does. So I am handling PreviewMouseWheel on the scroll viewer rather than MouseWheel. When Ctrl is held, I mark the event handled so the viewer does not scroll as well. I then move ZoomSlider.Value up by SmallChange for a positive Delta and down for any other Delta. When Ctrl is not held, the handler returns at once and scrolling is untouched.

The code suggests another route: cast the DataContext to the view model and change Zoom directly. I am not doing that. Going through the slider keeps one source of truth. The slider's two-way binding already carries its value to Zoom, and the slider probably clamps the value to its own Minimum and Maximum. The wheel therefore cannot push Zoom past the range the slider allows. It also avoids tying the code-behind to a particular view model type. The step size comes from SmallChange on the slider, meant to be 0.1, instead of being hard-coded in the handler.

Some edge cases. The Ctrl test only checks that the Control bit is set in Keyboard.Modifiers, so Ctrl together with Shift or Alt also zooms. A Delta of exactly zero falls into the zoom-out branch. That is unlikely from real hardware, but it is worth knowing. Fast wheels give one step per event whatever the size of Delta, so the step per event stays fixed. The markup also needs checking. The scroll viewer must have its PreviewMouseWheel wired to this handler. The slider must be named ZoomSlider, carry the intended SmallChange and range, and bind two-way to Zoom. If any of that is missing, the handler either does not compile or has no effect. The OnlineChart markup and its event hookups need to keep pointing at the relocated class, which keeps its name and namespace.

A test should show three things. First, Ctrl with a positive Delta raises the slider by SmallChange, marks the event handled, and leaves Zoom on the view model equal to the slider. Second, Ctrl with a negative Delta lowers it by the same amount. Third, without Ctrl the event is not handled and the value does not move. It should also show that repeated steps stop at the slider's bounds. A quick check of OnlineChart after the move should confirm that loading, DataContext changes and the text-box selection behave as before.